When copying or syncing directory trees, the tool builds source and destination paths by gluing a hard-coded backslash between the directory and the file or subdirectory name. If the target or source directory is given with a trailing separator, such as a drive root like "D:\", the resulting paths contain doubled separators. The separator is also always the Windows one, whatever platform the tool runs on. Copy, sync and directory-only copy should produce clean, correctly joined paths for every file and subfolder, however the user writes the directory argument, so that logs and existence checks see the real path.

Right now CopyAll, SyncAll and CopyDirOnly each build child paths as the directory plus a literal "\\" plus Path.GetFileName of the entry. That happens for the output file in CopyAll, for the recursive subdirectory target in CopyAll and CopyDirOnly, and, going the other way in SyncAll, for the matching source file and source subdirectory derived from what exists under ToDir. Every one of these blindly inserts a backslash. A directory argument that already ends in a separator yields paths like "D:\\name". The separator is also fixed rather than following the platform, and since each recursive call feeds the joined string into the next level, that fixed character is carried down into every deeper path.

I want to switch all of these to Path.Combine(dir, Path.GetFileName(entry)). It only inserts the platform separator when the first part does not already end in one, and it is the idiom the framework intends. A local helper that trims trailing slashes would also work, but it would duplicate what Path.Combine already does. The second argument is always a bare name from GetFileName, so Path.Combine's rule about discarding the first part when the second is rooted does not come into play. One edge I still need to check is a bare drive spec like "D:". Path.Combine does not add a separator after a volume separator, so that gives a drive-relative "D:name" where the old code gave "D:\name". I should look at how the directory arguments are normalised before they reach these methods.

Separately, InvalidatePath's array of forbidden characters is being fixed so that '*' and '?' are appended instead of overwriting real entries. That goes with this tidy-up. Tests should cover a destination with and without a trailing separator, a drive root, nested subfolders several levels deep, and a sync run that deletes target files missing from the source. They should assert the exact joined paths.